When a task's exit request times out, the pending exit request is silently cleared, so the task never gets the chance to shut down afterwards. Also, a request that is already being processed isn't picked up again by the task loop, which leaves it stuck. Both should keep the task progressing toward completion.

The wait loop in the exit path polls `m_exitProcessed` against a `TimeOut`. When the timeout fires, it reports `STR_OP_TIMEOUT` plus the name and breaks, but it first resets `m_exitRequested` to false. That throws away the caller's intent. A task that is merely slow then never notices it was asked to exit. I'll drop that reset so the timeout only reports the failure and the request stays pending. The task can still honour it later. Someone needs to check that nothing else relies on the flag being cleared here, for example a later retry that requests exit again.

In the task loop, `m_func` is invoked only when the request `isNew` or `acknowledged`. A request whose status is `processing` falls through and is never completed or canceled. Adding `processing` to that condition lets it run to COMPLETED or CANCELED like the others. A test should verify that an exit timeout leaves the request set, and that a processing request reaches a final status.